The recharge records panel misbehaves when it is opened more than once or when a new search is run. Each time the panel is shown, the rows already built in the list stay in the scroll content but are no longer tracked, so old entries can pile up or linger next to fresh results. Also, the current page number carries over: after paging forward, a new search or reopening the panel asks for that same page again instead of the first page. Results should start on page 1 for every new query, and rows should be reused across shows.

Right now InitData runs on every show and reassigns RecordGoList to a new empty list. The RecordGo rows that earlier shows instantiated under mListRoot stay in the hierarchy, but the code loses its reference to them. The next fill then creates a fresh set of rows and leaves the orphaned ones behind. Separately, curPageNum starts at 1 only as a field initializer, and its doc comment says it is kept when filters change. So the find-recharge button and the on-show request both send whatever page the user last reached. A new date range or product filter can then land on a page that is past the end, or show the wrong slice.

For the row pool, the list's lifetime should match the rows' lifetime. The rows are made under Root, and the init code that looks up mListRoot via FindChildObj runs once. That makes it the natural place to create RecordGoList, so later shows reuse the tracked rows. Another option is to destroy the children of mListRoot on every show. That throws away work and fights the pooling the list is meant to provide. ShowData can still be rebuilt in InitData, since it holds data and not scene objects. The InitData doc comment needs trimming so it no longer says the row pool is rebuilt.

For paging, I reset curPageNum to 1 at the two places where a new query begins. One is just before SendRequstPeopleRechargeList on show. The other is the mFind_Recharge click, which I wrap in a small lambda that resets and then sends. I do not put the reset inside SendRequstPeopleRechargeList itself, because the page-turn handlers probably call it too, and a reset there would break next/previous paging. Those callers still need a check to confirm this. The curPageNum doc comment changes to say it resets on a new query. The other request, SendRequstPeopleRecharge, has no paging and is untouched.

A test should open the panel, page forward, close and reopen it, and confirm the request carries page 1. The row count under mListRoot should equal the number of shown records, not grow with each show. Running a search after paging should also request page 1, while the next/previous buttons still advance normally.